The process search control builds its whole look from a XAML string in its constructor and sets it directly on every instance. Because of that, themes and application styles cannot change or replace its template, and the markup is hard to maintain. It should get its appearance the usual WPF way, from styles, like the other Series controls. Its list of processes and its new, open and designer actions should still work as before.

Today the constructor of SeriesBusinessProcessSearch builds a static _template once, using SeriesControlTemplates.Build("Control", ...). The markup is a DockPanel with a "Processes" heading, then three SeriesFunctionButtons that send NewProcess, BusinessProcessOverview and BusinessProcessDesigner (the first is named btnCreateProcess), then a ListBox bound to ProcessItems and SelectedProcess that shows Title. The constructor then assigns this.Template. A locally set Template wins over any Style setter, so a theme or application style can never take effect. The markup is also parsed at runtime, so a typo only shows up when the first instance is built. I could keep the inline build and only assign it when no style supplies a template. That would keep two sources of truth, so I would rather empty the constructor and let styling provide the template.

With ControlTemplate gone, the System.Windows.Controls using is probably unused. I need to confirm nothing else in the file needs it before dropping it. The static constructor stays, and I still need to check that a default style exists for this type with the same part name, bindings and commands. Otherwise the control renders empty. The same cleanup applies to the organizer routing overview, the register-app control and the self-service host. The host's OnApplyTemplate looks up its named role panels, so those names must survive. A test should load the control under the normal theme and check that:
- a template is applied from a style, not set locally;
- btnCreateProcess is found;
- the buttons carry the three commands and the list binds to ProcessItems;
- a custom style's template actually replaces the default.